Several confirm dialogs leave the game stuck once they close. After spending a diamond in the confirm dialog, or after choosing the rewarded video when out of diamonds, the play screen does not come back as the active layer, so it stops taking input. Closing the confirm dialog with id 8 wrongly hands control to the play screen instead of the menu. Each dialog should return control to the screen it belongs to, so the player can keep going.

Today SayClose sends every id except 5, 6, 9, 10 and 11 back to the play layer, so id 8 lands there by setting layerPlayBehaviour.currentLayer to 2 and calling ShowObject. Id 8 probably belongs to the menu, like 10 and 11, so I drop it from the play branch and add it to the branch that sets layerMenuBehaviour.currentLayer to 2. Ids 0 to 4 and 7 still go to play, and 7 still also falls into the knowledge block; I update the comment to match. In the yes path that spends a diamond, the code now sets the play layer's currentLayer to 1 and never calls ShowObject. I change it to 2 and call ShowObject, the same restore SayClose performs, before HideBoxs and DefineNextQuestion. For id 5 the video starts and the dialog closes, but nothing gives control back to play, so I add the same two calls there.

The finish layer's Next needs the same restore (ShowObject after setting currentLayer 2). It also has to check available_Question and call BackToMenu when none are left, rather than asking for a question that does not exist. Tests should check the active layer after each path: id 8 close lands on the menu, ids 0 to 4 and 7 close on play, diamond-spend and id 5 leave play active and shown, and Next with an empty pool goes to the menu.